Opening an older project should bring it up to the current format, but the schema upgrader has no upgrades registered, so it reports success and changes nothing. Also, after a failed transaction, cached data can still hold rows that were rolled back. Both should work properly.

Today CheckTables builds a SchemaUpgrader and calls ExecuteScripts. Because InitUpgrades registers nothing, the upgrader returns success without even opening the connection, so old projects never get migrated. When an upgrade does fail, it appends BreakingChangeVersion to the error string instead of a real message. Separately, after a transaction that is not LastTransactionOk, the provider calls Factory.CleanUpGarbageCollection. That only tidies up objects and does not reload cached entries, so data that was rolled back can stay in memory.

I'm renaming the upgrader to DatabaseUpgrader with ApplyUpgrades, registering the version and schema upgrades sorted by TargetVersion, and exposing ErrorMessage and BreakingChanges. In both failed-transaction branches I call Factory.Reset instead. Each data set, for example Administration, then reloads its entries. The factory's Reset still needs checking to confirm it reaches every data set. Tests should cover upgrades running in version order on an old file, and cached entries reloading after a rollback.